The Vertical additional-element namespace has grown crowded because additional studs, vertical supports and vertical blocks all sit in one flat folder. I want each kind grouped in its own sub-namespace so the code is easier to navigate. Every consumer should still compile and behave exactly as before.

Right now the types for additional studs, vertical supports and vertical blocks all live directly under the AdditionalElement.Vertical namespace, alongside the shared vertical types. I am moving each family into its own sub-namespace: Vertical.AdditionalStud, Vertical.VerticalSupport and Vertical.VerticalBlock, each with a Service sub-namespace where it has services. The classes themselves should stay as they are, only their namespaces move. This file uses an additional-stud type, so it needs a using for Vertical.AdditionalStud. It probably still needs the existing Vertical using for the shared types that stay there.

I could have added global usings or aliases, but explicit usings in each consumer keep the dependencies visible. The other consumers need the same kind of using for whichever families they touch. It is worth a look for any reflection or serialized type names that include the full namespace, since those would break without a compile error. No behavioural test applies. A clean build across the solution is the check, along with confirming that saved configs still load.